Death handling in PlayerDeathHandler calls services through opaque method names: `hft`, `qqn`, `xit`, `qqo`. Its own comment has to say "qqn is false" just to explain the condition. These calls should read by what they mean, so maintainers can follow and review the death and loot flow without looking up each method.

The handler checks `TargetQuery.hft(TargetType.Player, targetId)` and `!TeamService.qqn(targetId)` before going on to death handling and rewards. Later it gets the team with `ScoreService.xit` and passes `(int)TeamService.qqo(teamId)` into `CollectLoot`. Their bodies show what these are. `hft` returns whether the target is registered. `qqn` checks that health is above zero. `xit` maps the owner to a team index. `qqo` reads the team score. So I am renaming them `IsAlive`, `HasHealth`, `GetOwnerTeam` and `GetTeamScore`, and `TargetLocator.ouu` becomes `GetTarget`. I will also fix the comment so it says HasHealth.

This is a pure rename. Signatures, the boolean condition and the loot arguments all stay the same, so behaviour should not change. The cost is that every caller has to move too. That includes `TutorialHintComponent`, `ExplodeRobotCommand` and `BattleServiceTests`, and probably more that still need a search, because any call site I miss stops compiling. `Targets.xiv` still appears in the tutorial code. I am leaving it for now. The existing tests, including the assertion that `IsAlive` is false after the heal/death flow, should pass unchanged once their calls are updated.